In the receive callback, the local variable `offset` does not hold an offset. It holds how many body bytes are still missing, and it is used as a copy length. The misleading name makes the partial-body read logic easy to misread. It should be named for what it holds, with no change in behaviour.

The variable is computed as `key.NetMessage.Header.MessageBodyLength - key.BodyPosition`. That is the number of body bytes not yet filled. When the service type is 0 it is compared with `nBytes`. If it is smaller, it becomes the count argument to `Array.Copy` into `key.NetMessage.Body`; otherwise `nBytes` is the count. The destination offset in that call is actually `key.BodyPosition`, so the name `offset` sits next to the real offset and invites confusion. Renaming it to `len` describes its role as a length. It also matches the `int len = 0` local in the client's `OnRecievedData`, which is being tidied at the same time alongside other clearer names such as `gs` to `key`.

This is a pure rename. The declaration and initialiser to 0 stay the same, and every use must be updated together. I also need to check that no other `len` is already declared in this method's scope, since C# would refuse the clash. No behaviour changes, so the existing receive tests should pass unchanged. A useful test is a body split across reads that still copies exactly the remaining bytes.